Every panel screen, including the quick-play boxer select, copies the same show/hide code: activate its panel when entering starts, deactivate it when leaving finishes. The copies drift (the currency stores fill before activating). Screens should differ only in how they fill their panel.

SelectBoxerQuickPlayCharac derives from BoxingUIDominator. Its OnShowState, on UICommandState.START, activates goPool.Find(PanelName()) recursively and then calls SelectBoxerNext.ShowPlayer for players 1 and 2. Its OnHideState, on FINISH, deactivates the panel. The career, career-loop, rank, final-stats, scene, shop and two currency screens carry the same pair of methods, some as switch statements and some as if statements. Apart from the fill-before-activate order in the two currency stores, only the fill step differs between them.

I'll put the shared lifecycle in one abstract base, BoxingPanelCharac, with a virtual Fill() that does nothing by default. OnShowState always activates the panel first and then calls Fill. I prefer this to keeping each override and calling a helper, because the activate-then-fill order then lives in one place. The currency stores currently fill before activating, so their order changes and needs a look to confirm UICurrency.Show still behaves. Quick play just overrides Fill. A test should pin two things: on START the panel is active and both players are shown, and on FINISH the panel is inactive.